Building the docs tree from a folder fails when a markdown file has no language suffix, for example a plain "index.md" or "notes.md" next to its "index.en.md" or "notes.en.md". Such files should be skipped so the tree still loads with just the language-tagged pages.

Right now ListFolder collects every file ending in ".md" and splits them into index files and page files. The grouping code then takes the language from the text after the last dot of the name without extension. For "notes.md" that name is "notes", so LastIndexOf('.') returns -1. The language slice then takes the whole name, and slicing up to -1 throws. The comment there already admits that a dotless name would fail. The simplest fix is to filter where the files are gathered. ListFolder should keep only ".md" names whose stem contains a dot. The alternative is to guard inside the loop, but filtering at the source keeps the assumption in one place. I'll update the comment there to say that ListFolder only passes such names.

For the test, I'll build a temp folder "Guide" holding index.md, index.en.md, notes.md and notes.en.md, then load it into a DocRootNode. It should pin down that the Guide node has exactly one lang URL, "Guide/index.en.md", and that its single child points only to "Guide/notes.en.md".